The app's own namespace, MidaTo.Android, is named like the platform's Android namespace, so the Android imports and aliases in our Android source files could bind to the wrong namespace. Every such reference should point clearly at the platform SDK, so builds stay stable as the project grows.

This file imports Android.Animation, Android.Content, Android.Widget and several other platform namespaces by their plain names. It also defines the aliases ImageView and LinearLayout against Android.Widget. All of this sits next to our own namespace, MidaTo.Android. Today these names probably resolve to the platform root. But that depends on lookup rules, and they could change if a using directive, a global using or a new type named Android inside our tree appears. Then the imports would quietly point somewhere else, or fail as ambiguous.

I will qualify every platform import and alias with global::. That anchors them to the root namespace no matter what surrounds them. I prefer this to renaming MidaTo.Android, which would touch far more code. I keep the order of the directives and leave the MidaTo.Android.* imports as they are. Many other files in the project have the same pattern, so I apply the same rewrite to all of them, including aliases such as Environment and Uri. No behaviour should change. The check is that the project still builds and every alias resolves to the same platform type as before.